The playout program can drive a media engine host's players remotely only over gRPC, but the host also offers a SignalR hub, and remote players need to work through it as well. Running a simple two-item log against a remote host also goes wrong today. Cueing a second item can land on the player just cued. A player's position does not follow what the host reports. A playing player's item loses details such as its duration. A preview action that a handler deals with is still reported as unhandled. Remote players should behave like local ones over either transport.

Today MediaPlayerRemote holds only a gRPC MediaEngineClient. CueItemAsync, PlayAsync, PauseAsync and CloseAsync each build a request and return the reply's Result. The player's state changes only when the host calls back. A second engine-side connection is being written that connects to the host's EngineHostManager hub and builds a remote player for each player the hub lists, so the player needs a way to send its commands to that hub instead of to the gRPC client.

I am adding a second constructor that takes an IHubProxy. Each command checks whether a hub is present and, if so, invokes the hub method of the same name (CueItem, Play, Pause, Close) with the reference and arguments. A small private InvokeAsync helper unwraps the BooleanResult the hub returns. I am keeping both transports in one class, not splitting it into two subclasses. Everything else the player does, such as reading summary state and handling callbacks, is the same for both. The hub callbacks already route to the same public methods: Action, MediaItemChanged, ItemCued and the rest. A subclass would only repeat those four one-line branches.

Walking through a log of two items shows several faults beyond the transport. The audio engine cues the first item, then asks GetAvailablePlayer for another free player. The remote player stays ready until the host's callback arrives, so that lookup can probably return the same player again. So when the host confirms a cue, CueItemAsync sets State.Status to eCued straight away. That way no one else takes the player, and the later callback just agrees with it. I only set it when the result is true, because a failed cue must leave the player free.

Position is the next fault. The player does not override Position, so callers probably see a locally kept value, not what the host sends. I am overriding it to return RemotePosition, which the host's position updates already fill. The Action handler currently replaces State.MediaItem with e.MediaItem whenever one comes along. That item is the list's summary, so it can drop fields like Duration that MediaItemChanged and ItemCued delivered in full. I am limiting Action to clearing the item on eClosed and leaving the item itself to those two callbacks. The edge case is an action that arrives before any item callback. Then the state keeps whatever it had, which I think is right, because the summary should not stand in for the real item.

PreviewAction always returned False, even when a subscriber dealt with the event. It should return e.Handled after raising the event, so the caller can tell a handled preview from an unhandled one. I still need to check that whatever consumes this return value expects True in the handled case.

The rest of the work sits elsewhere. The engine needs its SignalR connect path to register the hub's events and create these players. The hub side needs GetPlayersState, which returns the players' states, and CueItem, Play, Pause and Close methods that return BooleanResult and take the same argument order I invoke with. The test should run the same two-item log over both gRPC and SignalR. It should check that the two cues get distinct players (references 2 and 3), that each player's Position passes a few hundred milliseconds while the player is ePlaying, and that each keeps its own item's MediaId and Duration while it plays.